The train that Units.Train builds for tests does not behave the way it does in a train level. Nothing makes the scroller follow its head wagon, and a wagon only takes damage while it is followed. A stage-level test therefore cannot hurt, kill or score the train. The built train should be set up the way a train level's scene sets it up.

Right now Train creates the TRAIN object with its wagon lists. It then builds three UNIT_TRAINVAGON wagons 20 apart along x, each with a hit box, and links each one to the next. It returns the last one it builds, which is the head. No graph marks the first wagon as followed, and wagons take damage only while the scroller follows them. So the old tests had to set m_Scrolling.FOLOWER_TARGET themselves. The new stage test, where the player fires at the train and the train fires back, needs the helper to do that job instead.

I will take the _Scrolling_Component from uScript_MasterComponent.LatestMaster, point FOLOWER_TARGET at the head wagon, and set CAMERA_Z_OFFSET to 300 so the helicopter sits within its gun's reach. I do this inside Train rather than in each test so that every stage built with a train matches a level's scene. One edge case still needs a look: this assumes the master already has a scroller. If it does not, GetComponent returns null and Train will fail. A test should confirm that the head wagon takes damage from the player's fire and that the kill completes the stage.